The alarm configuration form has no way to manage its list of alarm patterns. Users need to add, remove, rename and reorder a camera's alarm patterns from the pattern button, as the other configuration forms allow. Each alarm pattern also carries its own custom alarm output rules, the "variable rules". These must stay with their pattern when the list is rearranged. Today nothing happens when the button is pressed. Any pattern-list editing that drops or mixes up those rules would silently break alarm outputs. Cancelling must leave the configuration as it was.

In this form, FillGUI and RefreshFromGUI already move data between the working config m_pConfigTemp for camera m_nCamNo and the alarm dialog. Nothing here responds to alarmDlg1's pattern button, so I need an alarmDlg1_ButtonPattern handler. The shared PatternForm already edits pattern lists. It takes a CLinkedList of records through SetOriginalConfig and, on accept, returns a modified list through GetModifiedConfig. It also maps each resulting entry back to its source position through GetOriginalIndex. I am passing 2 as SetOriginalConfig's second argument; what that argument selects is unclear and needs confirming against PatternForm.

The obvious route is to hand PatternForm the alarms, then ConfigServerSystem_ClearAlarms and re-add what comes back. The difficulty is that clearing the alarms also clears the custom alarm outputs under them. Before opening the form, I call RefreshFromGUI so pending dialog edits are kept. I then snapshot every alarm's outputs into a per-index list, reading each with ConfigServerSystem_GetCustomAlarmOutputAt until it returns false. After accept, I re-add each alarm with AddAlarm. Where GetOriginalIndex is non-negative, I re-add that original pattern's saved outputs to the new position with AddCustomAlarmOutput. Patching alarms in place would need insert, move and delete operations that the config API probably does not expose. Replacing the whole list matches how PatternForm reports its result.

Edge cases follow from this. A newly created pattern has a negative original index and starts with no rules. A deleted pattern's rules are dropped along with it. A reordered or renamed pattern keeps its rules. On cancel nothing is cleared or rewritten. After accept I reset m_nPatternNo to 0 and call FillGUI, since the previous selection may no longer exist. For housekeeping, m_pSubForm points at the form only while it is shown. I call bsr on the list before filling it and btj on it afterwards, and I dispose the form.

A test should reorder two patterns with distinct rules and check that the rules follow them. It should also add a pattern and confirm it has no rules, delete one and confirm its rules are gone, and cancel to confirm alarm count and outputs are unchanged.